When a customization element is replaced, the replacement's own children never get their UIDs registered, and the replaced element's children stay registered. A replacement already living in the same collection ends up in it twice. Replacing should leave lookups and the collection consistent.

Today `Replace` removes only the element's own `ElementID` from the section's `UIDTable`. It then moves `Parent` and `ElementID` onto the replacement and writes the replacement into the owning list at the old index. The replaced element's descendants keep their UID entries, so `LookupElement` still finds a toolbar item of a toolbar that is gone. The replacement's descendants, such as a `ToolbarButton` inside a new `Toolbar`, are never registered at all. A toolbar built with the menu group as parent probably adds itself to `mg.Toolbars` on creation. Replacing another toolbar with it then leaves it in the list twice.

I will first pull the replacement out of whatever collection holds it, unless it is `this`. I do this before taking the index of `this`, because the removal can shift that index. Next I unregister every `CustomizationElement` among `this.Descendants()`. After the parent and ID are copied over, I call `Register` on each `CustomizationElement` among the replacement's descendants. Unregistering and re-registering the whole subtree is simpler than trying to patch individual entries.

The collection-level replace also needs a look. It should only write the new item when the old one is still found in the list. Non-element items like `WorkspaceToolbar` still need a plain index assignment.

Tests should pin down four things. The toolbar order after the replace should be exactly `other, foreign`. The old child UID should be gone from the table. The new button should resolve to itself. A workspace toolbar replace should put the new entry in the slot.